The monitor's REST client collects machines, sessions, applications and application instances, but it does not collect connections or connection failure logs. These are what we need to explain failed or slow logons. Please add both. Limit connections and failure logs to the configured maximum ages. Allow failure logs to be fetched incrementally, meaning only those modified after a given time. Some servers reject expanding failure logs on connections, or reject expanding session, machine and user on failure logs. On those servers collection should still work without that extra detail instead of failing every cycle.

Today the client has typed query methods such as QueryComputers, QuerySessions, QueryApplications and QueryApplicationInstances. Each takes a shared query spec, sometimes narrows it through GetQuerySpecsWithFilterForTerminatedSessions, and hands it to the generic Query helper with a key selector and an EntityType for statistics and fault tracking. The class already has IsConnectionFailureLogPropertyMissingError and IsConnectionFailureLogExpandUnsupportedError. Nothing calls them yet for a connection or failure-log query, because those queries don't exist.

I'll add QueryConnections, which returns connections keyed by their long Id, and QueryConnectionFailureLogs, which does the same for failure logs. Both clone the base spec before touching it so the shared Connections and ConnectionFailureLogs specs are never mutated between calls. For connections, the base filter is a format string and I substitute the cutoff, UtcNow minus SettingsProvider.MaxConnectionsAge. For failure logs, I append the cutoff from MaxConnectionFailureLogsAge to the base filter. When a modifiedAfter value is given, I also add a "ModifiedDate gt" clause in UTC with milliseconds, so an incremental pass doesn't re-fetch records with the same second.

The main design question is how to handle servers that don't support the expansions. I could drop the expansions for everyone, but that would lose the detail on servers that support it. I could probe the server up front, but that costs an extra call and still guesses. Instead, I try the full expansion first. If the query throws a RestException that the existing predicate recognises as the specific "property missing" or "expand unsupported" error, I log a warning and clear a per-instance flag. Then I retry once with the reduced expand (ConnectionsExpandWithoutFailureLog or ConnectionFailureLogsNoExpand). Because the flag is checked before querying, later cycles go straight to the reduced form and don't pay for a failing call each time. The exception filter also checks the flag, so once the flag is cleared a later error of the same kind propagates instead of looping. Any other RestException passes through untouched, and so does a failure of the retry itself.

Both methods pass EntityType.Connection and EntityType.ConnectionFailureLog. The enum in the common library only knows the plural names, so it needs those alias members, plus the Machine, Session, Application and similar aliases the existing calls use. The per-entity HttpCallsStat dictionary also has to gain CloudConnector, ResourceLocation and User entries so statistics have a slot for each entity queried. I'm also spelling out the generic arguments on every Query call, including the existing ones. That makes the key type explicit rather than inferred from the lambda, so all call sites read the same way. The further files that change with this probably include the query specs, settings and callers, and they still need a look.

Edge cases to watch: the flags are instance state and are never reset, so a server upgrade only takes effect after a restart. The two queries are independent, so one server can end up in any combination of the two fallbacks. The format specifier emits a literal Z, which is only correct because every timestamp is converted to UTC first.

Tests should pin down the exact filter text for both queries, with and without modifiedAfter, including the milliseconds and the "gt" operator. They should show that a recognised error produces exactly one retry with the reduced expand, and that the next call uses the reduced expand directly. They should also check that an unrecognised RestException is rethrown without a retry, and that the base specs are unchanged after any call.